The workflow service class has no place to hold pre- and post-event handler delegates, and no per-session call-tracking stack, for the resubmit area of the code. Similar hooks exist or are being added elsewhere in the class. Extensions need this hook point, and nested or repeated calls within one user session must be tracked apart from other sessions.

At the end of this part of SDSWorkflowService, the reSubmitWF overloads forward to the full signature with default flags. Nothing here holds pre/post delegates or a call-tracking stack. Sibling parts of the class already get the same pattern: XppPrePostDelegate fields plus a Stack<int> getter and setter stored through XppSessionStaticVariableHelper, keyed on the type handle and a small integer (901, 903, 904). This part probably needs the same for its methods, so I add two static XppPrePostDelegate fields and a getter/setter pair keyed at 902. The names are terse and their intent is unclear, so I follow the existing convention rather than inventing one.

I use a session-keyed stack rather than a plain static Stack<int> because a plain static would be shared across all sessions. The key must not clash with the others on this type: 902 sits between 901 and 903. MPLeaveTrans also uses 902, but on its own type handle. The getter can return null when nothing has been stored yet, so callers must allow for that. A test should show that a value set in one session reads back unchanged and does not leak into another session or another key.